The comment on PrintBox in the Com.Seltetec.Printer binding says the method "follows" the documented rule that the box's line data must exist before the call. That reads as if the method enforces the rule, but it does not. The comment should state plainly that the requirement is on the caller and nothing in the method checks it, so users do not rely on a guard that isn't there.

PrintBox only looks up id_printBox_IIIIIZ through JNIEnv.GetMethodID when it is still IntPtr.Zero. It then packs five ints and a boolean into a stackalloc'd JValue array of six and makes the call. Nothing in the method checks whether line data already exists. The current comment says the call "follows the documented rule". That phrasing suggests a precondition check, and a reader could skip their own setup or expect a clear error when the setup is missing.

I am changing the comment only. I could add a runtime check instead, but the binding has nothing to inspect on the Java side to tell whether line data exists. A check would mean inventing behaviour in a thin wrapper, which is the wrong place for it. The new wording keeps the reference to the documentation above and states outright that the method does no checking. Behaviour does not change, so there is nothing new to test. Other binding methods whose comments claim to enforce rules probably deserve the same look.